The model-name filter factory's `allowDatabase` parameter name doesn't say what it actually controls: whether an empty filter may be built. That misleads callers such as the planned loader. The option should be called `allowEmpty`, so callers can tell at a glance what they are opting into, and behaviour should not change.

The loader asks `modelNameFilterFactory.CreateModelNameFilter` for an optional result. When one comes back, its `ModelFilter` is ANDed with the caller's filter through `DbFilter.And`. Otherwise the caller's filter is used alone, so no model-name restriction applies. The flag passed is `allowDatabase: true`, but going by what the call site relies on, the flag is about whether an empty (unrestricted) filter may be produced rather than anything database-specific. I'm renaming it to `allowEmpty` and passing `allowEmpty: true` here, keeping the same value so that the AND-or-fallback behaviour stays as it is.

The parameter is renamed in the factory rather than wrapped in a second overload, because two names for one flag would keep the confusion alive. Since callers use the named argument, every other call site using `allowDatabase:` has to be updated or it won't compile, and those still need a look. A test should pin down that the query built with and without a resolvable model-name filter is the same as before the rename.